In B0x4C_TemperaturwertAusgeben, the value read from the device is held in a local called "tmp". That name says nothing about its contents. Across the ALREREL device classes, locals should carry descriptive German names so the retry and read code is easier to follow and maintain.

In B0x4C_TemperaturwertAusgeben, a float local named tmp starts at 0. After a successful Empfangen() it receives LeseFloatAusEmpfangsbuffer(5). The same value is then assigned to ALREREL_Temperatur and written to the trace output. The name tmp reads like a throwaway temporary, even though it holds the measured temperature. Elsewhere in the ALREREL classes I am replacing vague names like i, num, flag, result and temperatureTM with anzVersuche, fertig, ergebnis and datum. This method should match that.

I am renaming tmp to temperatur. Its three uses are the read from the buffer, the assignment to ALREREL_Temperatur, and the argument to Trace.WriteLine. I could drop the local and assign straight to ALREREL_Temperatur, but keeping it preserves the current structure and makes the change a pure rename. The trace format string stays unchanged, so the log text is the same. The rename changes no behaviour, so no new test is needed. Compiling and running the existing temperature read is enough to confirm nothing broke.